A job's e-mail notification should carry that run's log output, one line per event. The buffered events can't be read out today, either as text or for a single run. Without that, the notification can't show what happened in that particular backup job.

The logging class already keeps an in-memory buffer of events, memoryBuffer, and tags each event with a context id property under ContextIdKey. Since several job runs can write into the same buffer, the notification needs only the events whose context id matches the run being reported. I plan a public method that takes the backup context id, filters memoryBuffer.GetEvents() on that property, and renders each event as timestamp ("G" format), level display name and rendered message, joined with Environment.NewLine. I'll hold a lock on memoryBuffer while reading, because other threads may still be logging into it.

A null context id should match events logged under an empty id, so I compare against the id or string.Empty. I use Equals on the property value so that a missing or differently typed value simply doesn't match. Whether events without the property can make the indexer throw still needs a look. A test should log under two context ids and check that only one run's lines come back, in order, in the expected format.